The step that runs after ortho mapping processing cannot tell whether the project's HTML report needs regenerating, so the report may be rebuilt when nothing it shows has changed, or left stale. It should ask for a report update only when a task that ran before it produced one of the products the report covers. A DSM counts as such a product; DSM contours alone do not. The check must also hold when the post-processing step runs more than once, and the cleanup itself must finish without an error. A test should pin this behaviour down.

The post-processing cleanup task has to decide, through ShouldUpdateHTMLReportAsync, whether the report is rebuilt. The only way it can know what was made is through the responses of the earlier tasks, each an OMProcessingTaskResponse carrying its outputs. So the task receives those responses in its parameters, and the decision looks at the product types of their outputs rather than at which steps were scheduled. A task can be scheduled and still make nothing the report shows, so the outputs are the better signal. Cleanup also probably removes the surface reconstruction results through RealityUtils.RemoveAllReconstructions. That removal only logs a warning on IO or access errors, so a missing results directory in a fresh project should not turn the response into an error.

The test builds two responses under the Products2d step and the Dsm product step. One holds a Dsm output, created through the workspace engine's CreateOutput. The other holds only DsmContours. Running cleanup with only the contours response must give no error and no report update. A second run with both responses must yield true. The last assertion passes the first run's response, not the new one. That pins down that the decision probably comes from state the task keeps from its latest RunAsync, not from the response object passed in. I want this explicit, because a version that inspected only the passed response would fail here. I still need to confirm the task really records the responses it ran with.

Edge cases: an empty or null response list should mean no update. A response with several outputs should count if any one of them is reported. The order of the responses must not matter, which is why the reported product comes second in the list. Which product types count as "reported" is the real judgement. The test fixes Dsm as in and DsmContours as out; the full set still needs a look against the report's contents.